The dictation window still looks up the Suspend button's disabled state under an old feature name that the EvnoRex.Cds Features set no longer uses. The window needs to follow the current Suspend feature name so that disabling Suspend hides the button and keeps it off. Separately, the attending physician tooltip runs the first and middle names together with no space between them.

Today the window checks `Workflow.Instance.Visuals.DisabledFeatures` for `EvnoRex.Cds.Features.SuspendButton` in three places. The first is the enabled-state helper, which mirrors Submit onto Suspend. The second is the setup that hides and disables `btnSuspend`. The third is the path that re-enables Submit and Suspend. Other windows now check `Features.Suspend`, and the editor's key handling moved to `BoldItalicUnderline` and `SubSections`, so the feature names in the enum have changed. I switch all three checks to `Features.Suspend`. They have to change together. If one is missed, a disabled Suspend feature would hide the button in one place and re-enable it in another. I keep the existing structure: the button is hidden once at setup, and each later enable is guarded rather than relying on visibility alone.

While I'm in this file, I also fix the attending tooltip. It concatenates `FirstName + MiddleName` directly, so I insert a space between them. If `MiddleName` is empty, this leaves a trailing space, which is harmless in a tooltip. When `attending` is null the text stays empty. A test should pin two things. First, when Suspend is in the disabled features, `btnSuspend` stays invisible and disabled after both enabling paths run. Second, the tooltip reads "Last, First Middle". I should also search the project for any remaining `SuspendButton` references.